When some of the batched update calls fault, the method still reports success: it logs the exception and returns true anyway. Callers therefore believe every update went through. The method should return false whenever any update fails and true only when all succeed.

Right now, when `tasks` is non-empty, the code awaits `Task.WhenAll(tasks)` with a continuation registered `OnlyOnFaulted`. That continuation logs through `SyneNix.Logger.LogException`, and awaiting it does not rethrow, so the method returns true even when some updates failed. There is also a quieter wrinkle: when nothing faults, the `OnlyOnFaulted` continuation is cancelled. Awaiting a cancelled task would normally throw, so the success path probably misbehaves as well, depending on what wraps this code. That is worth checking.

I'll make the continuation run unconditionally and return a bool. It logs and yields false when `task.IsFaulted`, and yields true otherwise, so the caller awaits the real outcome. A try/catch around the `await` would also work, but it would surface only the first inner exception, whereas `task.Exception` keeps the whole aggregate for the log.

A cancelled `WhenAll` is neither faulted nor successful, and with this approach it would return true. I should probably decide whether cancellation ought to count as failure. The empty-tasks path stays false.

Tests should pin down three cases: all updates succeed and the method returns true, one update throws and it returns false with a log entry, and no tasks at all returns false.